Lepton Daisy is weak: its vanilla pulses come late in a holdout charge, there are few of them, and they do nothing about debuffs. The existing change to this item reworks it into a timed nova, but some players want a lighter buff that keeps the vanilla idea of pulses spread over the charge. That option should add a pulse the moment the zone starts and more pulses per daisy. Heal fraction and cleansing (debuffs, projectiles, cooldowns) should be configurable, and the item description should match the result.

The file already reworks Lepton Daisy into a nova that fires every few seconds during holdout zones and boss fights, with its own description string. That is a large change in how the item works. I want a second, milder option that stays within vanilla's structure. In vanilla, TeleporterHealNovaGeneratorMain, in FixedUpdate, reads the team's daisy count through Util.GetItemCountForTeam and spaces pulses across the charge by that count. TeleporterHealNovaPulse then heals by a hardcoded fraction. Nothing fires at zone start and nothing cleanses.

I'll add a separate static class with an Init that takes a pulse multiplier, a heal fraction, and three cleanse toggles. For the pulse at zone start, a plain On hook on the generator's OnEnter that calls orig and then self.Pulse() is enough. For pulse frequency, I'll multiply every value returned by GetItemCountForTeam inside FixedUpdate by the multiplier. That covers every place the count is read, which is why I loop over all matches instead of stopping at the first. I prefer this to rewriting the spacing math, because the existing scheduling logic stays as it is and only believes there are more daisies. With one daisy and a multiplier of 2 that gives 2 charge pulses plus the opening one, so 3 in total and 2 more per stack. The description says exactly that.

For the heal amount, I'll overwrite the operand of the first ldc.r4 in the pulse's OnEnter. That assumes the first float constant there is the heal fraction. The assumption is fragile, so a failed match should log through LogInstrNotFound instead of throwing. The same goes for cleansing. I'll use the spot in HealPulse.Update that the rework's hook already uses: after an ldarg/ldloc pair, skip three instructions, load local 2 as the HealthComponent, and call CleanseSystem.CleanseBodyServer. The debuff toggle drives the debuff-related arguments, the third argument stays false, and the other flags are passed through. If local 2 isn't the HealthComponent, the delegate will misbehave, so I'll check that index against the IL.

There are several edge cases. A multiplier of 0 turns every read count into zero, which probably disables the charge pulses and leaves only the opening one. I need to check how vanilla handles a zero count so it doesn't divide by it. The OnEnter pulse may run on clients as well as the server, so I should confirm that Pulse is authority-guarded or spawns server-side only. If the rework and this buff were both enabled, both would hook HealPulse.Update at the same spot and both would write ITEM_TPHEALINGNOVA_DESC. The config should make them mutually exclusive.

Outside this class, the plugin's config setup has to call Init with the new values, and that wiring still needs a look because nothing calls it yet. UpdateText sets the description with the formatted count and the heal percentage, so configured values show up correctly in game. The whole setup is wrapped in a try/catch that logs instead of crashing plugin load.

Testing should cover the following with one daisy and the default multiplier: a pulse fires as soon as the holdout generator starts, three pulses fire over a full charge in total, and each adds two more per extra daisy. Each pulse should heal the configured fraction of max health. Debuffs, projectiles, and cooldowns should be cleansed only when their toggles are on. The description should read the right counts and percentage. The log should show no instruction-not-found warnings.